Deploying content whose grid media cell stores the media id as a Guid or as a media Udi fails with "Could not read media-id as integer". Such values should be accepted, normalised to a Udi, and recorded as a media dependency, so grids with these values deploy without errors.

In this grid cell value connector, when the media value's Id is not handled by the earlier branches, control falls through to a sanity check that throws InvalidOperationException stating the id could not be read as an integer. Media ids stored as a bare Guid or as a Udi string reach that throw, probably because newer media pickers save keys instead of integer ids. So valid values break the deploy.

Before the throw I'll try Guid.TryParse on Id.ToString() and, if it parses, build a GuidUdi with the Media entity type. Otherwise I'll try GuidUdi.TryParse. If either succeeds, I write the Udi string back into Id, reserialise with JToken.FromObject, add an ArtifactDependency with mode Exist, and return. Ids that parse as neither still hit the existing exception. A Udi of some other entity type would parse too, and I should check whether that is acceptable. Tests should cover a bare Guid, a media Udi, and an unparseable id that still throws.